Colors, vectors and quaternions are turned into comma-joined strings for Review by hand, and the same chain of invariant-culture ToString calls is copied across many serializers. This is easy to get wrong, for example by dropping the invariant culture. Every one of these outputs should use one consistent, culture-independent format.

In ValvovexMaterial the "_Color" entry is built with string.Format over four separate unit.GetColor("_Color") calls. Each component goes through ToString(CultureInfo.InvariantCulture). MaterialSerializer, LightObj, BezierCurve (with its private FormatFloat) and DataHelper repeat the same pattern for Color, Vector2/3/4 and Quaternion. The format itself is correct, but every copy has to remember the invariant culture, or Review's parser breaks on machines that use a comma as the decimal separator. DataHelper already calls an AsString helper on one value, which suggests shared extension methods are the intended route, not more local helpers like FormatFloat.

I will add shared extensions: AsString for vectors and quaternions, plus AsStringRGBA and AsStringRGB for Color. LightObj writes only r,g,b, so it needs a separate RGB variant. The helpers must write components in the same order and with the same separator as the old code, so the format Review reads stays the same. In this file the color is also read once instead of four times. Once the helpers are used, the System.Globalization imports in the callers become unused and can go. A test should pin down that AsStringRGBA, AsStringRGB and AsString produce output with '.' as the decimal separator even when the current culture is, say, de-DE. It should also check the exact component order and count.